The book log calls for returns pass a bare number as the action type, so anyone reading them has to guess what the number means. Several local variables also have vague names: a one-letter name holds the posted student data, and a name like tState holds the student book limit. Make the log calls say plainly which action they record, and give these variables names that say what they hold, without changing behaviour.

In the return branch, after the update sets State=5 and Reader=0, BookLog is called with the literal 2 as the action type. The same literal appears in the other page's return path. I want both calls to use the named Return member of PublicFun.Options.BookActionType, cast to int, so that the call says "return" and not a number. This only works if that member's value is 2. I still need to check that in the enum, because any other value would silently change what goes into the log.

In the bulk import routine, the posted studentdata text sits in a variable called e, which is easy to confuse with an event or exception name. I'm renaming it to studentdata, to match the request key, before the text is split on "\r\n". In the other page I rename tState to maxbook_stu, drop a redundant Convert.ToDateTime around DateTime.Now, and keep the 5-book default. A regression check should confirm that a return still writes the same action code to the log and that the book-limit check still uses >=.